The protocol record classes still import a networking namespace we no longer want to depend on. The buffer type they read from and write to should come from this project instead. Code that refers to tournament modes through the activity record, as SActivityInfo.ETournamentMode.TOURNAMENT_NORMAL and TOURNAMENT_QUICK_MATCH, must also compile. Without both fixes the tournament activity messages cannot be built or exchanged.

Each record file, SActivityInfo included, imports DalvaRia.Protocol.Net. The buffer type that the Write and Read methods take probably resolves through that import. A global-namespace Packet now provides the same WriteInt/ReadInt style calls, so the import can go from this file and its siblings. SActivityInfo also needs to expose short mode names, TOURNAMENT_NORMAL and TOURNAMENT_QUICK_MATCH, scoped under the record. Some callers probably spell them that way. I map them to the existing eTournamentMode_Normal and eTournamentMode_DemonRush values. I could rewrite every caller to use the wrapper's own constant names, but a nested static class of int constants keeps their spelling and leaves the wrapper untouched. This only compiles if those wrapper fields are true consts, and I still need to check that.

The nested class is named ETournamentMode, so inside SActivityInfo it hides the top-level wrapper. The mode field type and the ETournamentMode.Write and ETournamentMode.Read calls must therefore all be qualified with global::. Any other unqualified use in the class would now bind to the nested class and needs a look. The wire order stays the same: mode still sits between repeat24 and maxUserNum. A test should round-trip an SActivityInfo through Packet and check that mode and every field after it come back unchanged. It should also check that the two short names equal the wrapper constants they stand for.